In the activity invite panel, the lookup for the following reward tier dereferences `nextTemplate` even when it is null, which throws a NullReferenceException whenever the template list is non-empty. When there is no current template, the panel should treat it as "no next tier" instead of crashing.

Right now the code logs an error through `GloFunc.Error` when `nextTemplate` is null, but it still carries on. It then calls `temps.FirstOrDefault` with a predicate that reads `nextTemplate.PlayerNum`. If `temps` is empty the predicate never runs, so nothing goes wrong. If `temps` has any elements, the first evaluation throws. The `if (nextTemplate != null)` check that sets `txtInfo.Text` comes after this call, so it cannot protect it. The logged message claims this value is never null, but the log call is there for the case where it is.

The least invasive fix is to put a null check first inside the lambda. With that in place, `nextTemplate2` comes out null when `nextTemplate` is null, and the later code can handle both values through its existing paths. I could wrap the whole lookup in the existing `if` instead, but that would mean reworking code that probably uses `nextTemplate2` further down. A test should use a non-empty `temps` with a null `nextTemplate` and check that `nextTemplate2` is null and nothing throws.